When the installer already sits in the program's bin directory, the updater still treats it as living elsewhere. It tries to copy the installer onto itself, and in install mode with no newer version it deletes the installer from the bin directory. Both paths must recognise the bin directory correctly.

The updater checks `InstallerExe.Dir IsNot BinDir` in two places. The first decides whether to copy the installer into the bin directory before starting it. The second decides whether to delete it in `InstallMode.Install` when the update is not newer. `IsNot` is a reference comparison, and `InstallerExe.Dir` is almost certainly a different `Dir` instance from `BinDir` even when both point at the same folder. So the test is effectively always true. The result is a pointless copy onto itself, and, worse, deletion of an installer that belongs in the bin directory.

I switch both checks to `<>`. That only compiles if `Dir` defines equality operators, which probably compare by path. I still need to check how that comparison handles letter case and trailing separators. I prefer this to comparing path strings inline, because it keeps one definition of directory equality. A test should build the installer's directory as a separate `Dir` instance for `BinDir`, then assert that it is neither copied nor deleted. An installer in another folder must still be copied and, in install mode, deleted.